In the spirits' house, feeding a sprite ghost and sending it to work do not behave properly. The exp a single food gives is not taken from the level-up table, so the hunger and exp bars do not move as expected. Starting work does not update the ghost's state, its work end time or its run count from the server's reply, so the view does not switch to "working". Feeding and working should both reflect server and table data.

Today `Ghost.state` is a plain public field, while the notifying setter `state_` writes that same field. Any code that assigns `state` directly, probably the work reply handler, changes the value silently and the view never hears about it. `mFoodExp` is a bare int that nothing appears to fill from data. `cultivate` and `autoSell` are ints that the handler copies from message fields 16 and 17, which the server does not send. So the end of the work run and the run count stay stale, and an end time in milliseconds would not fit an int anyway.

I will make `state` a property over `state_`, backed by a private `m_state`, so every write goes through the notifying setter. The constructor sets `m_state` directly so that creating a ghost does not notify. `mFoodExp` becomes a lookup of `SpritePetLevelUp` at `id * 1000 + level`, taking `gainExp`; a missing row would probably throw, so the table coverage needs a look. `cultivate` becomes a long over `produceEndTime_`, and `autoSell` an int over `curProduceTimes_`. On the message side they alias `ProduceEnd` and `ProduceCount` instead of reading dead fields, so the handler can stay as it is. Callers that store `cultivate` in an int need checking. The test should feed once and see "10/100" for satiety and exp, and one food leave the bag. After starting work it should see `State.Producing`, product 5001, an end time 29 to 30 minutes away, and 5 energy spent.